The legend property-set builder names its queue of raw text lines `propertySets`, in both `BuildLegendPart` and `ParsePropertySetStructure`. The same methods also build real `PropertySet` objects, so a queue of strings and a list of parsed objects have nearly the same name. Readers can mistake one for the other, and the code is harder to follow than it needs to be. The local names should say what the values hold, matching how the other builders name their line queues. Behaviour must not change at all.

In `BuildLegendPart`, `GetPropertySetLines` returns a `Queue<string>` of text lines, and the code stores it in a local called `propertySets`. Next to it sits `propertySetParts`, a `List<PropertySet>` of parsed results. The loop peeks at the queue. It splits on '=' to get the key. When the key is "PropertySet.Name" it hands the queue to `ParsePropertySetStructure`; otherwise it logs a debug message and dequeues the line. `ParsePropertySetStructure` takes that queue as a parameter, also named `propertySets`. It lets the name builder consume from the queue, throws `ParseException(1703, propertySetLine)` when fewer than 2 lines remain, and moves the next two lines into a separate queue for the "PropertySet.Value" builder. The only problem is the name: "propertySets" reads like a set of `PropertySet` objects, but it holds lines.

I'm renaming both the local and the parameter to `propertySetLines`. That fits the existing `propertySetLine` used for the peeked line, and it fits the `...Lines` convention used elsewhere, such as `legendEntryContentLines` and `queryLines`. I'm leaving `propertySetParts` alone because it already names the parsed objects clearly. I'm also keeping the method signatures' order and types, so no caller needs to change. The parameter name isn't part of any contract that matters here, since the method is private. The same naming cleanup is happening in other builders alongside this one.

Since this is only a rename, every use has to move together: the `Count` check in the while condition, `Peek`, all three `Dequeue` calls in the loop and the value-lines block, the `Count < 2` guard, and the argument passed to the name builder. If I miss one, the code won't compile, so the compiler backs me up. Existing tests for legend parsing should still pass unchanged. They should keep covering the ignored-line path and the 1703 error when a name has no following value lines.